Several test classes on the configured database file (stock, common DB, controller, product and synch tests, and probably others) each carry an identical copy of the same setup and teardown. That setup saves the file, empties it, and builds its tables as first start does. The teardown closes connections and puts the file back. Any fix to this routine has to be repeated in every copy. The routine should live in one place while every test keeps its current behaviour.

Today StockTests works out two paths: the name AppConfig gives (SqlServerCeDataSource) and the path the SQL CE connection actually opens. Its constructor creates the directory, copies any existing file to a ".test-saved" copy, writes empty files at both paths, and runs DBUpdateUtil.ExcDbUpdateSql. Only then does it log in and check the charge state. Dispose closes the pool, deletes the named file, and restores or deletes the opened one. The same block sits in CommonDbTests, ControllerTests, ProductTests and SynchTests. I am making it one abstract base class, ConfiguredDatabase, in the shared test helper file next to the SQL-running helper. I prefer a base class to an xUnit class fixture because these steps must run before each test's own constructor and be undone after each test, not once per class.

The ordering has to be right. StockTests' login needs the built tables, and base constructors run first, so that holds. Dispose becomes virtual. StockTests overrides it to reset the paid state with SetPaidForTest and then calls base.Dispose, so its own cleanup still runs while the database exists. The base constructor takes a build flag for a test that builds the tables itself, and named becomes protected for such a test. The tests themselves should still pass unchanged, and afterwards the file should be put back exactly as it was.